Tapping a store item does nothing: no purchase starts, the loading block never appears, and nothing is granted. Buying products such as the level packages should open the store's purchase flow. When the store isn't ready or the product can't be bought, the screen must not stay blocked.

BuyProductID in IapManager has an empty body. Every store button that routes through it silently drops the request. isBuy is never set and the loadingBlockOn/loadingBlockOff callbacks are never called. I'll first check IsInitialized(). Then I'll look the product up with m_StoreController.products.WithID and require it to be non-null and availableToPurchase. Only then do I set isBuy, raise the loading block, and call InitiatePurchase. Both failure paths, not initialized and product missing or unavailable, log a distinct message and call loadingBlockOff. That way a block raised earlier by the UI doesn't get stuck. Each callback gets a null check because nobody may have subscribed.

I raise the block only after the checks pass, not at the top of the method, so a failed lookup never shows it. Granting and clearing the block after a completed or failed purchase probably happens in the store-listener callbacks, and that still needs a look. A test should pin down three things. An unpaid buy of the level 2 package grants nothing and leaves the loading block hidden. A paid buy grants the package turrets at level 1. Buying it again raises them further.